In the item selector, choosing a module from the "find related" context menu can fill the wrong module or fail. This happens when the selector shows only some modules, for example Contacts alone in a plain document's template. The clicked entry should always ask for the module it names.

Right now the click handler fetches a fresh array from CrmWrapper.GetSearchInfo() and indexes it with the menu item's Index. That only works if the menu has one entry per module in the same order and count as that array. A selector that shows a subset of modules breaks this. A plain document's selector shows just Contacts, so its first entry would pick whatever module comes first in the full array. CrmWrapper is also being dropped from IAddInImpl, though this call reaches it through ToolContext instead.

The menu is built from the tree's module nodes, which probably carry their CrmSearchInfo in Tag. I'll read treeViewSearch.Nodes[mi.Index].Tag instead, which matches the menu by construction. The separator and Copy entries sit after the module entries, and probably have their own handlers, so they never reach this lookup. A test should click "Contacts..." from both a full selector and a Contacts-only one. In each case the related contacts should land in the Contacts node.